The designer job tests only drive one of Mono's file dialogs, the image picker, from the keyboard. The older-project test skips the Open Project dialog altogether and loads the file through the recent-files menu. That leaves the real File > Open Project... path untested. The test should open the older d3a project the way a user would: type the file name into the dialog and press Enter.

Right now the image-file test starts its own shell command. That command waits up to 30 seconds for an xdotool window titled 'Image File Selector', sleeps a second, focuses the window, types mpSys/images/lamp.gif and presses Return. The older-project test does not use a dialog. It clicks the older project's path in frm.mnuRecent, which loads the project through the recent-files code instead of File > Open Project.... To cover that menu item I would need the same keyboard trick a second time, now against the "Open Project" dialog. Copying the long xdotool command into a second test invites the two copies to drift apart. So I am moving it into a shared helper in the Ui module that takes a window title and the text to type, and calling it from both tests.

The helper has to be started before the dialog opens, because the dialog blocks the test thread. So TypeInto goes first and the Click on frm.Menu "File", "Open Project..." comes after it. The typed text is now quoted inside the shell string, so a path that contains a single quote would break it. The paths used here are probably fine, but that is worth checking. The test still asserts that the loaded project is "d3a" and that the log contains no WARNING. The later click on the recent-files entry for prj still exercises mnuRecent.